The forward fix run, started with F8, needs a test covering the stop-at frame. It should check that the run halts at the frame set in the stop-at field and saves each fixed frame as it goes. Without that, a regression in either could go unnoticed.

The tests already drive the app on a spot folder and check fixing behaviour, but none covers F8 running forward until numericUpDown_stopat. I want to pin down two things. The run must stop at the requested frame, so textBox_number should read "4" afterwards. It must also write frames it passes through, not only the last one, so I check an intermediate file, frame_3.png. Comparing it to Frames.Scene with a small tolerance confirms that the spot was fixed and that the output is not a stale copy.

I use the existing SpotFolder, app.Key, app.Text and app.Saved helpers, so nothing else needs to change. The tolerance of 2 on MaxDiff over the 160 by 120 region allows for rounding. I check frame_3 rather than frame_4 because it shows the saving happens along the way. Whether the stop frame is inclusive is asserted only through the displayed number.